The desk control group class, along with its sibling desk classes for directions, identifiers and context items, is full of redundant casts and awkward patterns. Examples are casting the result of a generic Unpack to the type it already returns, casting `this` to its base class, boxing enums to Enum before PutElement, doing `as` followed by `is` on the same type, and declaring variables as a cast null. The noise makes the load, save and dependency code hard to read and review. The code should be cleaned up so it says what it means, with load, save and dependency removal behaving exactly as they do today.

The control group's deserialize step reads a BitField64 and fills the type and zone-purpose fields through `bits.Unpack<T>()`, then casts the result to the same enum T. Save passes `(BaseDeskClass)this` to `SaveCfg.OpenRootObject` and `(Enum)` casts of the two enum fields to `PutElement`. The self-removal loop over `ParentAccessorsList` writes `(x as DeskID) is DeskID id`. The two `RemoveDependency` overloads declare their holder as `var dcp = (DeskControlGroupContext)null`. None of these forms changes what runs. They only make a reader stop and ask whether some conversion is hiding there.

The generic Unpack already returns T, so I can drop the cast there. In `x as T is T v` the `as` adds nothing, because a plain type pattern already returns false for null or for the wrong type. Writing `DeskControlGroupContext dcp = null` states the type directly instead of hiding it in a cast. The same patterns appear in the sibling files: the direction and identifier loaders, the context item's click handler, and the lambdas passed to `BackupInternalPanel` that cast to `(object)`. I want to fix all of them together so the codebase stays consistent.

The risky part is overload resolution. Dropping `(BaseDeskClass)` on `OpenRootObject` and `(Enum)` on `PutElement` is only neutral if no more specific overload exists. For example, there must be no `PutElement` that takes a specific enum, and no `OpenRootObject` that takes the derived type, that the compiler would now prefer. I still need to check the SaveCfg overload set before I commit to removing those casts. The `(object)` casts on the lambdas have a similar question: the selector delegate's return type must stay object, and the generic inference on `BackupInternalPanel` must not change. Once the casts are gone, the `as`/`is` and null-declaration changes have no semantic edge cases.

For testing, a round-trip is the right check. Save a control group with non-default type, zone purpose and flags, reload it, and compare the fields. The saved bytes should be identical to what the current code produces, which pins down that the overloads did not shift. I also want to remove a control group that has DeskID parents and a zone or direction dependency, and confirm that the dependency entries disappear from `spDependenciesContent` just as they do now.